The PlayerStatus script is hard to read because it is full of redundant casts and needless temporaries. Examples are float casts on integer literals passed to WaitForSeconds, casts to object before calling GetType or downcasting, casts of a transform to Component before reading tag or gameObject, and a points variable that is set to its default and then added to. I want this cleaned into ordinary idiomatic C# so the collision, death and scoring logic can be read and maintained. Game behaviour, timings and point values must stay exactly the same.

PlayerStatus works, but much of its syntax adds nothing. DelayInicial waits one second twice, and the death path in the collision coroutine waits one second once. Each time the literal is written as ((float)1) inside WaitForSeconds. The obstacle handling casts obstaculo.transform.parent to UnityEngine.Component before reading tag or gameObject. The ride-type checks cast playerController to object before calling GetType, and then downcast through object to CameloBlindadoController, CameloZumbiController, NaveMamilosController or DragaoController. All of this is noise around logic that matters: which hit costs resistance, which hit kills, and how points are counted.

Each simplification can go in without changing meaning. WaitForSeconds takes a float, and an int literal converts to it implicitly, so passing 1 gives the same one-second delay. Transform already derives from Component, so parent.tag and parent.gameObject resolve to the same members without the upcast. The comparison with Obstaculo.GetUltimoObstaculoColidido() still compares GameObjects. GetType is non-virtual and returns the runtime type whatever the static type is, so dropping the object cast leaves the RuntimeServices.EqualityOperator checks unchanged. For the downcasts I need to make sure each concrete controller is a subclass of playerController's declared type. If it is, a direct cast compiles and behaves the same. If the declared type were unrelated, the object detour would have been required, so I should check the hierarchy before relying on it. The FindChild("Poeira").gameObject result is already a GameObject, so that cast is dead.

I am leaving the RuntimeServices.EqualityOperator calls and the chain of exact-type comparisons in place. Rewriting them with is or a switch looks tempting, but an is check also matches subclasses. If any of those controllers inherits from another, the branch taken could change. The same goes for the QualarioController test, which decides whether a ride absorbs the hit at all. A syntax-only pass should not take that risk. The extra parentheses around conditions also stay, to keep the edit narrow.

GetDistanciaPercorridaSemReviver stores Vector3.Distance in a float and then truncates it to int. Returning (int) of the call directly keeps the truncation toward zero. In CalcularPontos, pontos starts at default(int), which is 0. The first assignment then casts 0 plus GetDistanciaPercorrida() times 10 to int. Initialising pontos to (int)(GetDistanciaPercorrida() * 10) gives the same value. This holds whether GetDistanciaPercorrida returns an int or a float, because adding zero changes neither the float product nor the truncation. The later additions for coins, items and latifas are untouched.

Nothing outside this class has to change. None of the public signatures change: GetDistanciaPercorridaSemReviver and CalcularPontos still return int, and the coroutines keep their yield structure, including the yield break exits when an armored ride only loses resistance. Callers should not notice anything.

There probably isn't much automated coverage for a MonoBehaviour like this, so the checks worth pinning down are behavioural. CalcularPontos should return identical totals for a fixed distance and fixed counts of coins, items and latifas. That includes a fractional distance, to confirm truncation happens at the same point. GetDistanciaPercorridaSemReviver should truncate rather than round. In play, hitting an obstacle on each armored ride with resistance above 1 should still cost one point and nothing more. Hitting a child of the last-hit compound obstacle should only destroy that piece. The start-up and death delays should still be one second.